The hand-written protobuf serializer for the lobby and server-info messages no longer builds. It refers to enum members and a wire-type name that the lego message types and the ProtoBuf library do not declare. Examples are mainlobbyResult.Ok, EventFlag.OFF, NewCheck.Party, the short ContentsOff names and WireType.Varint. The serializer needs to name the members that actually exist. It must keep writing and reading exactly the same field numbers and wire values, because the bytes are a contract with the server and any drift would corrupt messages in both directions.

The Rmainlobby writer serializes several enum fields: res, dungeon_event, shop_event, suppression_new_check and the repeated ContentsOff list. For each one it skips the default, writes a field header with WireType.Varint, and switches on the member to emit a fixed int32. The Rmemcacheinfo writer does the same for serverinfoError and a boolean. The ContentsOff reader walks a packed block with HasSubValue and the same wire-type name. None of this compiles now, because the identifiers do not match what the types expose. The enums use prefixed upper-case names such as MAINLOBBY_RESULT_OK, EVENT_ON, NEW_CHECK_NEW, OFF_BUY_CASH and RESULT_SERVERINFO_UNKNOWN_ERROR. The wire-type member is Variant rather than Varint. Sibling serializers for characterreinforceResult, SPECIALITY and the force records have the same mismatch, so this is one sweep across the model, not a fix to a single file.

The serializer is the source of truth for the wire numbers, so I keep every case's literal untouched and only rename the member it matches. Ok and MAINLOBBY_RESULT_OK stay 0. Err and MAINLOBBY_UNKNOWN_ERROR stay -1. The EventFlag cases stay 0 and 1. The NewCheck cases stay 0, 1 and 2. The ContentsOff cases stay 1 through 16 in order. The serverinfoError error case stays -101, which is still the ten-byte varint the comment describes. Each default-suppression check also has to compare against the member that means zero, because otherwise the "skip default" optimization changes what goes on the wire.

I could instead add aliases on the enums, or cast to int and write the value straight through. The switch exists on purpose, though: an undeclared value throws instead of writing a number the peer cannot read, and the comments say so. Aliases would leave two names for each value. Renaming inside the switch keeps that guard and keeps one naming scheme.

The risky part is semantic pairing. I match old to new members by wire number, not by meaning, and some pairs look surprising. NewCheck's value 2 becomes NEW_CHECK_NONE even though the old name for 0 was None. The old ContentsOff names bear no relation to OFF_BUY_CASH and the rest. Before settling I need to check each enum's declared numeric values against these literals. If a member's declared value differs from the number the switch writes, that is a separate question, and this rename should not paper over it.

The reader side must agree. The packed ContentsOff loop accepts 1 to 16 and aborts otherwise, and that range still matches the writer. The Rmemcacheinfo boolean at field 3 only needs the wire-type rename. Any read paths that map numbers back to members, probably in the same file or its siblings, need the same renames. The other changed serializers get the same treatment, each keeping its numbers, including the negative characterreinforceResult codes.

Tests should round-trip every declared member of each enum and assert the exact encoded bytes: the field tag, the value varint, and the ten-byte encoding for -1 and -101. They should confirm that zero-valued fields are omitted and that an undeclared enum value throws on write. They should also feed the ContentsOff reader both a packed block and individually tagged values, including one out of range, to pin that it aborts.